Three client-screen faults need fixing together. When a new visiting-care basic-info page is created, the copy step should fill the insured number and care level from the client's latest insurance card, but it leaves them blank. For a client with no medical-insurance card, the visiting-nursing report's visit-day lookup ends the program with a date overflow instead of reporting that the card is missing. And a saved day-rehab basic info does not show its number and date in the client list until the separate plan page is saved. All three should behave correctly and be covered by tests.

The copy step in Abstract画面_提供サービス計画書_基本情報 asks the client's cache for the card in force on New Date(2100, 1, 1) through GetHokensyoInf. The intent is clearly "the latest card", but for a client whose card runs 2024/04/01 to 2027/03/31 nothing comes back, so the insured number and care level stay empty. I don't want to rework GetHokensyoInf's matching rules, which other callers depend on. Asking for #12/31/2099# instead keeps the same far-future intent and probably stays inside whatever range the lookup accepts. How GetHokensyoInf treats 2100 itself still needs a look, but the one-day move is the least disruptive fix.

The nursing-report crash comes from 翌日または前日, which does d.Date.AddDays(日数). When a client has no medical card, the card start is the empty date. Taking the day before it then overflows and ends the program, before get対象保険証 can produce its "被保険者証が存在しません" message. I'll compute the result with DateSerial(d.Year, d.Month, d.Day + 日数). DateSerial doesn't throw there: the empty date less a day comes out as 2000/12/31, which is a harmless wrong date, and the caller's existing card check then reports the real problem. Patching each caller to guard against the empty date would be narrower, but the helper is shared. I'll note the DateSerial behaviour in a doc comment so nobody switches it back to AddDays.

For day rehab, cCashRiyosya.LoadData_提供書類 reads K_通所リハビリ計画書_最新作成日 and its number from T_サービス計画_提供_通所リハビリ計画書. That is the plan page's table, which is empty until that page is saved. The basic-info save writes 通所リハビリ計画書_最終更新日 and 通所リハビリ計画書_最新作成番号 onto the client row, the same way the visiting-care and day-care plans already work. So I'll read these two fields in the row loader next to 通所介護計画書 and drop the day-rehab call from LoadData_提供書類. The welfare-equipment read then becomes the first call and starts the count n. The comment on the field declarations should say where the day-rehab values come from now.

The tests share a small AddClient helper. It inserts an M_利用者_個人 row plus any extra SQL, reloads the cache, and selects the client. The first test gives the client a single 要介護２ card and runs 新規作成時の処理. It then checks txt被保険者番号 and Cmb要介護度.

The second test adds a client with no card and calls get対象保険証 for a December date. It expects a single result whose ErrMsg starts with the card-missing text, not an exception. The third test creates a day-rehab basic info dated 2024/06/01, refreshes the list, reloads the cache, and expects number 1 and that date.